SetProductActivity silently ignores the result of the request to PrestaShop. If the webservice rejects or fails the activation or deactivation call, callers think the product state changed when it did not. A failing status should surface to the caller as an error.

Right now SetProductActivity sends a GET to the product webservice endpoint with the product id and the active flag converted by Convert.ToInt16 to 1 or 0. Then it drops the returned HttpResponseMessage. It never checks the status code and never disposes the response. So a 4xx or 5xx from the shop is lost, and callers can't tell a failed toggle from a successful one. The existing comment even says so.

I want to keep the request itself unchanged and wrap the response in a using block so it gets disposed. Inside, I call EnsureSuccessStatusCode, which throws HttpRequestException on a non-success status. That reuses the framework's standard error type instead of a custom check. Because the method now throws, callers may need a look to see whether they expect it. The comment should say it throws. A test should pin down that a non-success status raises HttpRequestException and that a success status completes normally.